Items declared with a nullable value type, such as int? or DateTime?, cannot be used properly in the props classes today. Assigning null to one throws an ArgumentException saying the item takes a Nullable, not null. Reading such an item from XML also does not handle it correctly. Nullable items should accept null or a value of their underlying type, copy between instances, and load from XML like their plain counterparts.

The indexer setter rejects a value when `value == null ? type.IsValueType : !type.IsInstanceOfType(value)`. `Nullable<T>` is a value type, so null is refused even though it is a legal value for the item. A boxed int? arrives as a plain boxed int, and whether `IsInstanceOfType` on `Nullable<int>` accepts that is unclear enough that I will not rely on it. The copy path has its own test, `pair.Value == null || destType.IsInstanceOfType(pair.Value)`. That test lets null through even for a non-nullable value type, so the setter and the copy path already disagree. I plan to put one static helper behind both: null is allowed when the type is a reference type or `Nullable<T>`, and a non-null value is checked against the underlying type when there is one. This also means the copy path stops writing null into plain value-type slots.

XML reading dispatches on the item type, checking the `PropsBase` case and probably converting primitives by type next. None of those branches expect `Nullable<T>`, so I unwrap the type right after taking `InnerText`. The early return before that point probably covers absent or null elements, but that still needs a look. `StartValue` for nullable types should also be checked. Tests should cover: setting null and a value on an int? item, having a plain int item still reject null, copying a nullable item, and loading one from XML.